When only dose channel 2 is enabled, its LEX (LEPd) value in the overall dose output is computed over the wrong duration. Today it is computed over dose channel 1's TWA time instead of channel 2's own. Dose 2's LEX should run over channel 2's own TWA time, so that it agrees with its other figures. This matters most when channel 1 is off or differs.

The dose block for channel 2 builds Dose2TWA and Dose2DOSE from the local time2Twa. Dose2LEPd_LEX, however, passes ModOverallData.overallData.twa[0].time to calcAndFormatLepd, and that is channel 1's accumulated TWA time. When channel 1 is disabled, that time is probably zero or stale, so channel 2's LEX comes out wrong. Even with both channels on, it uses the wrong integration period when their thresholds or weightings differ. The fix is to pass time2Twa, the same value its siblings already use. Recomputing from twa[1] directly would duplicate whatever logic produces time2Twa and could drift from it. The level argument stays as it is. It is the channel-2 detector's linear level divided by runtime, in decibels. The projected value, Dose2PLEPd_PLEX, already uses proj and also stays unchanged.

A test should turn off Dos1Enable, turn on Dos2Enable with an 8-hour criterion time, recalculate, and pin Dose2LEPd_LEX to a concrete value. I also still need to check the Dose1 line for symmetry.